Several names in the settings manager and in the player code describe the wrong thing, and this makes the logic harder to follow. A local that holds the display-mode dropdown value is called a resolution selection. A method parameter carries the member-field prefix. The public mouse-inversion method is named like a yes/no query, but it returns nothing and changes its argument in place. The player code has similar problems: vectors named for the wrong direction, numbered hit variables, an "angle" that is really a speed factor, and a local that shadows a field. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the settings manager, the block that applies graphics settings reads "DisplayModeDropdown" into a local called resolutionSelect. It then uses that value to choose between FullScreenMode.Windowed and ExclusiveFullScreen, so the name is simply wrong. SetBrightnessSettingForPlayerCamera takes a parameter named m_brightnessFilter. The m_ prefix makes every read look like a read of a class field. The three brightness branches (equal to 0.4, above it, below it) are hard to check while that confusion is there. IsMouseXInverted(ref float) negates its argument when IsMouseXSetToInverted is set. A caller reading the name would expect a bool back. I'll rename the local to displayModeSelect, the parameter to playerBrightnessFilter, and the method to ApplyMouseXInversion, because the new name says that it acts on the argument.

I'm renaming instead of reshaping the API, for example by making the inversion method return the adjusted float. A rename keeps the ref signature and every call site's semantics the same, so behaviour cannot drift. The public method rename means the camera component's call, which currently passes its mouseY by ref, has to change in the same change. I'll also search the project for any other callers before I finish.

The player files get the same treatment. In HeadBobbing, a local named currentPosition shadows the field, and the code reaches the field through this.currentPosition. I'll rename the local to bobbedPosition and drop the this. qualifier. The focus raycast has two vectors named backwards. m_previousFocusTarget minus m_currentFocusTarget points from the current target to the previous one. m_Transform.position minus the current target points from the target to the camera. Their names should say exactly that, because the sign of their dot product sets m_focusDirection. hitInfo1 and hitInfo2 become focusHit and interactionHit. In the door code, lastMoveDir becomes pushForce. In the collision code, angle becomes speedFactor, since it holds 1 minus a dot product. In CalculateVelocity, crouchInput becomes isCrouching, and its doc comment changes with it. In the interactable behaviour, checkpointCallback gets declared where it is assigned.

No logic moves, so the tests should pin down the current behaviour. A display-mode value of 0 must give Windowed and 1 must give ExclusiveFullScreen. Brightness at 0.4 must give Brightness 0 and Contrast 1, and values above and below 0.4 must keep their current formulas. A null filter must change nothing. ApplyMouseXInversion must negate its argument only when inversion is on.